When a vehicle taken in on a PDP is sent for dismantling, the dismantling list window opens without the parts that the PDP already booked to the parts stock. The operator has to retype those parts, and the vehicle warehouse record can end up missing them. The dismantling list should come up already holding the PDP's parts, marked as dismantled and keeping their pieces and warehouse. The operator should still be able to add further parts, and after saving, both the prefilled parts and the new ones should be stored on the vehicle.

At present the dismantling window's Load handler only fills the warehouse picker and binds the grid to xModel.Czesci. Nothing looks at the PDP, so the parts list starts empty. The existing integration test depends on that. It clicks Przycisk_Dodaj, takes Czesci.Single(), renames it to "Lusterko lewe", and asserts that the stored vehicle has exactly that one part. I'll make Load find the vehicle's PDP through xPDPPojazdy.Znajdz_Dokument and read its MagazynPojazdy_Czesci rows. Each row goes onto the list as Zdemontowana, keeping its quantity and warehouse. If a line with the same name is already there, I'll tick that line instead of adding a duplicate. When no PDP is found, nothing changes.

The test has to start exercising this path, so it needs a PDP part. In the OknoPDP handler, before pressing OK, I'll add an "Alternator" line through Area41PojazdyCzesciTests.Linia and PrzyciskDodaj_Czesci_Click. I'll also pass the "OknoPDP" name to Gdy, as other tests probably do.

In the dismantling window, the test should first check that the first entry is ("Alternator", true). Then it picks the newly added row as the single part with Zdemontowana false, because a plain Single() would now throw with two lines. The final assertion compares the sorted part names on xMagazynSamochodow with "Alternator" and "Lusterko lewe". That pins down that the prefilled part survives the save alongside the user's part. It is also worth a look whether the quantity and warehouse values carry over as expected.